When settings are changed in the options dialog and confirmed with OK, they should show up right away on both the scoreboard and the control window. That covers a new hotkey, score colours, highlight thickness, team names and logos, label texts such as the goal caption, the period length and the LED digit type. The existing check only confirms that OK keeps and saves the values. It does not confirm that either window reflects them. Operators expect what they set to be what the audience and the controller see, without restarting.

The existing test, OkKeepsAndSavesEveryChange, is about persistence, as its name says. After OK it checks that the stored options hold the new values. It never looks at the forms. So a setting can be saved correctly and still never be pushed to one of the two displays, and nothing would catch it. The applying path probably differs between the board and the controller, and that difference is where a gap would hide. I still need to check whether any production code has to change, beyond adding the test.

I want one test that touches every tab of frmOptions in a single pass and then walks both forms, the board from UI.Board(True) and UI.Controller(), through the same loop. It reads named controls from each form's Controls collection: lblTeamNameHome, lblGoalHome, lednScoreHome, ledtPeriodTime, picTeamLogoHome and MyHighlight. The point of sharing one loop is that neither window gets a weaker check. Splitting this into many small tests would multiply dialog round-trips and would miss changes that only go wrong in combination.

Several details need care. The logo picker wants a real image, so I write an 8×8 PNG to a temp file and delete it in the Finally block, next to UI.CloseAll(). Setting the digit-type combo's SelectedIndex alone probably does not reach the DigitSelector's handler, so I raise OnSelectionChangeCommitted explicitly. In this test setup the control window ends up hidden after OK. I assert c.Visible is False and still inspect its controls, since they were set up before it was hidden. The period length only matters on the board's clock, so I check b.ledtPeriodTime.Time there.

The key binding needs a behavioural check, not a property read. Pressing Q on the board must raise lednScoreHome to 1. Colour is compared through ToArgb so that named and ARGB colours compare equal. Thickness is compared as a Long. WithOptionsRestored restores the saved options afterwards, so the test leaves nothing behind for other tests.